A comment in a test describes the broker's total money report as "the first commit's print form". That ties the wording to source-control history, which means nothing to a reader of the test. It should say plainly what the report is, so the test reads clearly on its own.

The test first checks per-customer rows with the "Mandeh" balance column. Then it unticks checkBox_GroupByCustomer, answers the VasetehForoshAndBargashtiRialiAdvancedPrintForm dialog with printer "PDF" and paper "A4", and reads the previewed rows from uiButton1_Click. The comment above that step calls the report "the first commit's print form". That describes where the form came from in history, not what it is in the program. Anyone reading the test without that history is left guessing. "The program's print form" describes it as part of the application, which is what matters.

No behaviour changes here. The assertions, the form answers and the preview capture stay as they are. The comment just needs to keep saying that this report should agree with the per-customer totals above. The same phrasing probably appears in other comments in the test project, so I'd search for similar history-based wording and fix it the same way. No new test is needed for a comment-only edit.